The background task processor does not handle several kinds of task that other screens can queue. Some are other names for jobs that already exist, such as vacuum, CSV export, system report, alias and network-colour work. Others are jobs it cannot run yet: refreshing a definition's notes and backing notes up to a chosen folder. Network-colour jobs for the S_POKER and S_TRUEBET sites also go to the generic worker rather than the Stars and Full Tilt ones. Finally, when a note-taker job finishes, anything still queued never starts. Every queued task should run, in order, without stalling.

The processing switch dispatches on ProcessTaskTypes, and each case either builds a BackgroundWorker subclass and wires up progress and completion handlers, or starts the note taker and polls it with dtTimer every 500 ms. It only recognises one name per job. Task types such as VACUUM, VacuumDb, ExportToCSV, CreateColorAlias, DownloadUsageReport, REMOVETAG and INSERTTAG match no case, so those tasks are ignored. The naming is uneven: UPDATE, update and updatem all sit side by side. I will not try to make sense of that. I will just route each one to the handler its meaning points to.

Most of the new names can share a case label with an existing job. CREATE and Create go with ApplyDefinition. REMOVETAG goes with ApplyNetworkColors and INSERTTAG with CreateNetworkColors. checkIntegrity goes with GroupApplier, ProcessFiles with NoteSyncronizer and read with BackupRecords. Stacking the labels is better than copying each body, because the worker wiring then lives in one place. Two jobs have no existing handler. The update and refresh group follows the pattern of the other note-taker jobs: get a note taker from cModel.GetTaskNoteTaker for the task's single definition, start it, and drive it with dtTimer. Before adding dtTimer_Tick I remove it, so a repeated run does not attach the handler twice. Backup uses NoteArchiver with the task's Directory as its folder and the usual progress and completion handlers.

For the colour jobs, only PokerStars and FullTilt reach their own workers today. Every other site falls through to the CydaZo worker. S_POKER should be handled like PokerStars and S_TRUEBET like FullTilt, so I will check membership of a small set in both the remove and create branches. I need to confirm that an In helper for Sites exists and compares by value. If it does not, I have to write one.

The stall comes from dtTimer_Tick. When the note taker finishes, the tick stops the timer and sets CurrentTask to null. It never takes the next item from Tasks. The comment in that method even says a queued task waits until AddTasks runs again. The worker path dequeues on completion, so I will do the same here: after clearing CurrentTask, if Tasks is not empty, dequeue the next task and call StartProcessing on it. The comment should then say that a queued task starts there.

There is a second problem in the same method. When it resets definition state, it assigns CurrentTask.Definition to rd and sets rd.State, assuming the current task has a definition. A timer-driven task without one, such as a record backup, would throw there, and the queue would stall again. I will guard on both CurrentTask and its Definition. Note that the new update case reads definitionConfig.Definition.Name straight away, so it still expects a definition. Backup probably needs a non-empty Directory; NoteArchiver's handling of that needs a look.

Tests should check four things. First, every alias task type starts the same worker as its primary name. Second, S_POKER and S_TRUEBET reach the Stars and Full Tilt colour workers, while other sites still reach the generic one. Third, two note-taker tasks queued together both run, one after the other. Fourth, a timer-driven task whose Definition is null finishes without an exception and lets the next queued task start.